When a second AppsflyerManager appears, for example after a scene reload, the duplicate still runs the AppsFlyer setup and hooks into GameOverEvent. Destroyed managers also stay subscribed. The result is milestone events being reported more than once. Only the single surviving manager should set up and report.

In Awake, the singleton check calls Destroy(this) on a duplicate, but execution carries on. The duplicate still sets the AppsFlyer key and subscribes MetreMilstones and DeathMilstones to the static GameManager.GameOverEvent. Destroy does not remove static event handlers. So every extra instance adds another pair of handlers, and each game over reports the milestones several times. Handlers on destroyed objects may also run against a component Unity has already torn down.

The fix has two parts. Returning right after Destroy(this) stops the duplicate from doing any setup. Adding OnDestroy to unsubscribe both handlers cleans up when any instance goes away, including the real one on shutdown. Unsubscribing a handler that was never added is harmless for a duplicate, so OnDestroy needs no guard. A test should check that two managers in play produce exactly one milestone report per game over.